When a level is saved, the music name and several object attributes (sprite name, attribute sprite name, background name, and the free-form "other" attributes) are written into the level XML exactly as they are. If any of those strings contains a quote, ampersand, or angle bracket, the saved file comes out as malformed XML and the level can no longer be loaded, or it loads with the wrong values. Saving should produce well-formed XML for any value a user can give these fields, so that levels always load back intact.

The save routine builds the level XML by hand with a StringBuilder and AppendFormat. Attribute values are wrapped in single quotes: the music name on the Level element, and for each LevelObject the SPRITE_NAME, ATTRIBUTE_SPRITE_NAME, BACKGROUND_NAME and OTHER values. None of them is escaped. An apostrophe in a music or sprite name closes the attribute early, and an ampersand or angle bracket makes the document invalid. OTHER is the most exposed field, because it holds whatever free-form text getOtherAttributes returns.

The smallest fix is to run each string value through System.Security.SecurityElement.Escape before it goes into the format call. That method turns apostrophes, quotes, ampersands and angle brackets into entities, so the single-quote delimiters keep working. A proper XmlWriter would be cleaner, but it would mean rewriting the whole save routine. Escaping in place keeps the output format byte-for-byte the same for ordinary names. The par value and ROTATION_Z are numbers, so they stay as they are. SecurityElement.Escape returns null when given null, which AppendFormat writes as an empty string, so an unset name behaves as it does now. Whatever parses the file on load probably decodes entities already if it uses a standard XML parser, but I still need to check the loading path to confirm it does not do its own string handling.

A test should save a level whose music name and each of the four string attributes contain an apostrophe, an ampersand and a less-than sign. It should then check that the output parses as XML and that loading it back returns exactly the original strings. A plain alphanumeric name should produce the same text as before.